The queue executer is hard to read. Its helper for marshalling calls onto the UI thread is stored under the cryptic name `uthi`. The constructor parameter is spelled `ftpfrom`, which looks like a typo of "form" and reads as if it meant "FTP from". Anyone working on the queue loop has to decode these names before they can follow the code. I want the field and the parameter given clear, descriptive names. Queue behaviour, the public surface and the handling of every task type must stay exactly as they are.

Today `QueueExecuter` keeps a private `UIThreadInvoker` in a field called `uthi`. It builds that field in the constructor from the `MainWindow` passed in as `ftpfrom`. Every interaction with the queue list goes through `uthi`: the `ExecuteQueue` loop, the status checks against `TaskStatus.Paused` and `TaskStatus.Resumed`, marking a row `TaskStatus.Active`, `RemoveQueueTask`, and the per-task helpers `Upload`, `Download`, `Rename`, `Delete` and `Connect`. The abbreviation appears twenty times, and each use makes the reader recall what "uthi" stands for.

I am renaming the field to `uiThreadInvoker`, which matches its type name. I am renaming the constructor parameter to `frm`, which drops the misleading "from" spelling. This is purely about names. The loop logic stays the same: a finished row is removed so the next task slides into `currRow`, paused rows advance the index, and `currRow` resets to zero after a pass. `CurrentTask`, the column indices passed to `GetQueueTaskText`, and the failed-connect path through `ClearTaskQueue` are also untouched.

I considered a shorter name such as `invoker`, or wrapping the field in a property. Spelling out the type name is the most self-explanatory choice and keeps every call site obvious. A property would add surface with no benefit, since the field is only used internally. I am deliberately leaving `ftpForm` and `CurrentTask` alone. Both are public, so other code may well read them, and renaming them would turn a local cleanup into a cross-file change that I would have to chase down.

Because the field is `private`, no code outside the class can refer to it, so its rename stays within the class. The parameter rename is different. It only matters to callers that pass it by name, so I still need to search for any `QueueExecuter` construction that uses a named `ftpfrom:` argument. That is probably rare, but it would break the build. Reflection or serialization keyed on the field name would also break, and I should grep for the string "uthi" to be sure nothing like that exists.

The main risk is a missed occurrence, and the compiler will catch that because the old identifier disappears. The other risk is accidentally changing an argument while editing a line. This matters most in the calls that take row and column numbers, such as `GetQueueTaskText(currRow, 6)` versus column 0, 1 or 2, and `FtpChangeDirectory(currRow, 2)` versus the `"."` refresh form. I will re-read each touched line to confirm that only the identifier changed. The comments and the `//Refresh` annotations should remain attached to the same statements.

There is no new behaviour to test, so the job of tests here is to show that nothing moved. A clean build is the first check. After that, queueing a mix of tasks and running the queue should behave as before. That mix should include a paused row, a resumed download, an upload, a change of directory, a rename, a delete and a connect. Paused rows should be skipped and left in place, the others should be executed and removed, and a failed connect should still clear the queue.